The PlansSignature page in View.Administration does not build cleanly. It imports several namespaces that probably no longer exist under those names, such as the ModelView, Resources, Strings and Utils ones. It also names its base class through a relative namespace. The code-behind should compile against the project's current `_belleno` layout, consistent with the other views.

Right now the PlansSignature code-behind pulls in `_belleno.ModelView.Administration`, `_belleno.ModelView.Pdv`, `_belleno.Resources`, `_belleno.Strings`, `_belleno.Utils` and `_belleno.Utils.Interfaces`. Those don't match the namespaces the rest of the project now uses. Elsewhere the resources live under `_belleno.Resource` and services under `_belleno.Service`. The class also derives from `Common.ViewBase`, a relative name. Inside `_belleno.View.Administration` that name could bind to the wrong `Common`, or fail to bind at all, so I'll write it out fully as `_belleno.Common.ViewBase`. That matches how ListAccountsReceivable, Printers and PopUpDetailMyAccount now reference their bases.

I'll also drop the `[XamlCompilation]` attribute, as the sibling views are doing. That probably means XAML compilation gets configured once at assembly level instead, which still needs a check. I'll keep `_belleno.Converters`, FFImageLoading and the Xamarin usings, since the body presumably still uses them. The main thing to verify is a clean build with no unresolved type errors in this page. The page should also still load at runtime.